The agent's FTP traffic for product images (uploads, listings, the image browser) travels in clear text, credentials included, and is being moved to explicit TLS. The test suite's own FTP helper still connects in plain text. Against a loopback server that requires TLS, those tests fail or no longer exercise what the agent does. The tests should talk to the server the same way the agent does.

The test helper builds an FtpWebRequest from the SyncAgent__ProductImageFtpSync__Host, Username and Password environment variables plus FtpPort. It sets the method and credentials, optionally writes an upload through GetRequestStream, and reads the reply through GetResponse. It never turns on EnableSsl. The services now set EnableSsl = true in ConfigureFtpRequest, in the upload path and in the browser's Configure, so the test server will have to require TLS. A plain-text helper would then be refused, or would be checking a different path from production. I'll set EnableSsl on the helper's request too and note in the class summary that the loopback server requires TLS.

The less obvious part is sync versus async. The synchronous GetRequestStream and GetResponse appear to mishandle TLS on .NET 10, and the agent uses the async calls. So the helper calls GetRequestStreamAsync and GetResponseAsync and blocks on GetAwaiter().GetResult(). That keeps the helper synchronous for its callers, mirrors the agent's code path, and avoids making every test async. A comment will record why the sync calls are avoided, so nobody "simplifies" it back. ListDirectory still gets its trailing slash. The tests should show that uploads and listings succeed over TLS against a server that refuses plain connections.